The level editor has several annoyances. Clicking just left or right of the map still paints or erases a tile, but on the wrong row at the far edge. Alt+clicking outside the map in wall mode crashes the editor, while floor mode ignores the same click. Decal scale follows the wheel's running total instead of changing step by step from the current size. The decal help text runs two lines together. Saving or loading a level can leave the file open. Clicks outside the map should do nothing, scaling should behave sensibly, and level files should be closed when done.

Each mouse handler in the floor and wall branches gets its tile index from Calculator.PosToIndex(MouseWorldPosition, this.width), which flattens the position into a row-major index using this.width as the row length. Above or below the map, that index lands before or after the array, and the try/catch blocks drop the write. Beside the map it does not: a column past the right edge rolls into the start of the next row, and one left of the map rolls back into the previous row. So the index stays valid and the click edits a tile the user never pointed at. No try/catch can catch that, because nothing is out of range.

I will test horizontal bounds on the world position itself, before flattening: X >= 0 and X < this.width * 32. If X falls outside, n becomes -1, which every later array access rejects. I prefer this to clamping or checking the computed column. Clamping would still paint an edge tile. A column check could also let small negative X through if the division truncates toward zero, which I think it probably does. The vertical case stays as it is, left to the existing try/catch. I will rewrite the floor comment to cover both paths.

The wall branch's Alt+click read of wallLayer[n].X and .Y has no try/catch, unlike the floor branch. Any index outside the array, whether -1 or past either end, throws out of the update. I will wrap it in the same empty try/catch so both modes behave alike. Right-click in wall mode gets the same horizontal guard. A test should Alt+click above the map in wall mode: nothing should throw, and after saving, every wall entry should still read as empty, "-1|0".

In decal mode, the code sets decalScale to 1.0 plus App.Input.ScrollWheel times .001, clamped to .1 to 3. That is the cumulative wheel value, so the scale carries any scrolling done earlier, even in other modes. Once the total goes past the clamp range, the user has to scroll all the way back before the scale moves again. I will instead add App.Input.ScrollWheelDelta times .001 to the current decalScale, with the same clamp. The delta property on the input class still needs a look to make sure it exists and is per-frame. While here, the help string for decal mode is missing a "\n" after "Scale", so the next line sticks onto it.

WriteFile and ReadFile create a StreamWriter and StreamReader without a using. If any path leaves them undisposed, or an exception is thrown partway through, the writer may not flush and the handle stays open. A test that saves a level, reads it back with File.ReadAllLines, and deletes it depends on the file being closed. Using declarations dispose both at the end of each method, even on failure. If either method also closes the stream by hand, disposing again does no harm, but I should check.

A few edge cases remain. X exactly equal to this.width * 32 is out of range, which is correct for the last column. A null filename still makes ToLower throw, as the existing comment says. I am leaving that alone here.